The image-attribute helpers in GdiPlusObject type their `order` argument with an enum that has nothing to do with what GDI+ expects there. The native calls they wrap (color keys, gamma, no-op, reset, identity matrix) take a color-adjust type, which says whether the setting applies to bitmaps, brushes, pens, text or defaults. With the wrong enum, callers cannot tell what value to pass, and the compiler will not catch a meaningless one. The parameter should be typed as a GDI+ color-adjust type, in line with the similar enum fixes being made across the other GDI+ wrappers.

Right now every private image-attribute helper in GdiPlusObject takes its `order` argument as `GraphicsObject`. That covers Reset, Translate, Scale, Apply, ResetWithColors, TranslateBy, ScaleBy and Multiply. Each one passes `order` straight through to a native call along with `this.NativeHandle`: GdipSetImageAttributesColorKeys, GdipSetImageAttributesGamma, GdipSetImageAttributesNoOp, GdipResetImageAttributes or GdipSetImageAttributesToIdentity. In GDI+, that argument selects which category of drawing the attribute applies to. It is a ColorAdjustType, not a graphics object. So the enum named in the signature has nothing to do with what the value means, which makes the code misleading and lets unrelated values through without complaint.

The fix is to type `order` as `GdiPlusColorAdjustType` in all eight helpers. I'm keeping the method bodies and names as they are. Names like Translate for a gamma call and Scale for a no-op call are unclear, but renaming them is a separate concern, and doing it here would blur a change that is meant to be purely about types. The boolean and the colour, gamma and ARGB arguments still go through unchanged. I'm not casting at the call sites, because a cast would keep the wrong type visible to callers and defeat the purpose. The other wrappers are getting the same treatment: the brush constructors move to a wrap mode and a linear gradient mode, the path class moves to a fill mode, the pen class moves to unit, alignment, dash and cap types, and the hatch brush moves to a hatch style. So this file should match them.

The matching GdiPlusNative declarations probably also need to take the new enum for these calls to compile. I need to check them, along with every caller of these helpers, so that none still builds a `GraphicsObject` value. I also need to check that the new enum's underlying type and numeric values match what the native side expects, so the marshalled integer stays the same and behaviour doesn't shift.

For testing, the main thing to pin down is that the build succeeds with these signatures. Beyond that, setting a colour key, gamma or no-op for a given adjust type should return the same status and produce the same rendering as before. Reset should still clear the setting for only that adjust type.